The start scene never creates the shared pools that kept objects and several scenes spawn from: speech bubbles, notebook entries, floating texts and the debrief's bubbles and comments. The player's avatar also has no sprite. Both should exist from startup so spawning and avatar measurements work.

Right now the start scene sets up the menu, the marker and the kept player, and has a comment saying the game's scenes register their pools and prefabs there. But nothing actually builds the shared pools at that point. Anything that spawns a bubble, a notebook line, a big text or a debrief comment through PoolManager would find no pool. I'll build the shared pools right after that comment and mark them DontDestroyOnLoad so they are made once and survive scene loads. The game scene's own pools (People, Traffic and the rest) stay with the game scene, because only the street spawns from them.

The avatar's SpriteRenderer currently has no sprite, so anything reading its sprite or bounds probably gets null or zero. I'll give it a blank 32 by 64 sprite with the pivot at bottom centre and one pixel per unit, so the avatar stands on its position. A test should check that each shared pool exists after startup and that the avatar's sprite is non-null with that size.